When a clip is converted with crop and rotation plus a target frame size, the output is forced to exactly that size and gets stretched. The video should fit inside the requested size with its proportions kept, and with dimensions that the H.264/yuv420p encoder accepts.

Today the conversion test for a cropped, rotated clip expects the filter chain "crop=200:100:10:20,transpose=1" followed by a separate "-s 640x360". That option forces the exact output size. After the crop and a 90° transpose, the frame is 100 wide by 200 high, so it is stretched into 640x360. I want the sizing done inside the same -vf chain instead: a scale to 640:360 with force_original_aspect_ratio=decrease, so the frame fits within the box without distortion. I also need force_divisible_by=2, because libx264 with yuv420p rejects odd dimensions, and a decreased fit can easily produce them.

The filter parts in ConverterControl are joined into one chain. Its separator has to be a comma, because ":" there would merge filters into one filter's options. The test should pin the whole chain, ending in a trailing space, so no further filter can be joined onto it. The other expectations, the seek, codec, frame rate and audio, stay as they are.